Several scene and shader timing expressions carry no-op arithmetic, such as adding zero, multiplying by one, dividing by one and redundant parentheses, plus an unused brush variable. This makes the formulas harder to read and check against their comments. Clean them up without changing any visual output or timing.

In this scene the caption index is computed as Math.Floor((time + 0) / 2), and the fade shader between time 20 and 21 is built with FadeInShader((23f) * factor, (22f) * factor). The "+ 0" and the parentheses around the literals do nothing. They make readers wonder whether an offset or a grouping was meant. I'll reduce these to Math.Floor(time / 2) and 23f * factor, 22f * factor. Both are exactly equivalent, so the comment about the caption changing every 2 units of time, and "code:" appearing at time 6, still holds. The captionIndex >= 0 guard and the modulo lookup stay as they are.

The same kind of noise appears elsewhere: "* 1.0f", "+ 0.0f", "/ 1.0", "* 1" and "0 +" in the beat, time, shake, text index, offset and camera formulas, and an unused purple brush in a shader. I'll strip those the same way. Because each edit is an identity transformation, a test only needs to confirm that the sampled caption indices, shader parameters and positions at a few times match the values before the cleanup.